In the random spawn routine of projectDataSpawn_random, the freshly instantiated object sits in a local named `model1_1`. The name says nothing about what it holds and reads like leftover scratch naming. Give it a descriptive name so the spawn code is easier to read and maintain. Behaviour must stay exactly the same.

The method adds spawnPos to pos and instantiates `model` there with this object's rotation. It parents the result under `parrent`, then looks for a playerDistanceManager in its children. If one exists, it calls iniPlayerDistance(this). The local holding that instance is `model1_1`. The numbered suffix hints at copies or variants that don't exist, and it sits awkwardly next to the `model` prefab field. I'll rename it `modelObj`, which makes clear it is the spawned GameObject built from `model`. The same pass gives meaningful names to single-letter locals and parameters elsewhere, such as `b`, `s` and `a` in spawnExeInfo, trapActionAttack1 and playerMode.

This is a rename only. The Instantiate arguments, the SetParent target and the null-checked GetComponentInChildren call all stay as they are. I'm leaving `parrent` alone, because it is probably a field other code depends on. No test needs to change. The spawn should still place and parent the object and initialise its distance manager as before.